Several test classes each carry their own copy of a helper that presses the roster's recruit button and works out the new disciples. The copies disagree. Two of them assume the recruits are always the last three names. I want one shared way for tests to recruit, so every test gets the same, correct set of new disciples.

Today JobsHallsTests has its own Recruit. It notes the NPC name count, calls NpcList.SelectStudent, runs a CATransition.AniType_Time step, closes tips, and returns as a List<int> the new indices whose School is 0. The world tests and the shop tests each have their own copy as well. Those copies read the count after the call and return the last three indices, which is fragile if the count of recruits ever differs. The one in JobsHallsTests is the sound approach, so I am moving that logic into the Play class as Recruit. It notes the count, calls UnityHost.Call("Game", "NpcList", "SelectStudent"), closes tips, and returns an int array of new indices with School 0. It runs no game time.

In JobsHallsTests I keep the transition step locally, because the hall tests need it and the shared helper deliberately runs no time. So the local Recruit calls Play.Recruit, runs the transition, and closes tips again. Its return type, and that of TaughtDisciples, becomes int[], so the System.Collections.Generic using goes. The other classes drop their copies and call Play.Recruit directly. Existing tests should still pass unchanged.